Micro-cut data for a crude type is wrong. The slate size used when loading a crude type's micro-cut property values comes from slate 0, whatever slate the crude type actually belongs to. As a result the arrays can be sized wrongly. Also, the pure-component flags returned from the native library for a micro-cut slate are not marshalled reliably. Crude types should read their own slate's values and correct flags.

In the crude-type lookup, `GetCrudeTypeInfo` hands back `slateID` and `propCount`. The code then calls `GetMicroCutSlateSize(0)`, so the array sizes (`propValArray` and probably its siblings) come from slate 0. For any crude type in another slate, that size is wrong, and the following native reads could overrun or truncate. The fix is to pass `slateID`. The `slateSize > 0` guard still covers the case of an empty slate.

The second problem is the `pureComp` parameter on the `GetMicroCutInfoInSlate` import. It is declared as a `bool[]` with `MarshalAs(UnmanagedType.I1)`. That attribute describes a single scalar, not the array's elements, so the marshaller would likely fall back to 4-byte bools or reject the signature. The native side presumably writes one byte per entry. I'll use `LPArray` with `ArraySubType = UnmanagedType.I1` and keep `[Out]` so values copy back. A test should load a crude type whose slate isn't 0 and check that the array lengths match that slate's size. It should also check that the pure-component flags come back per element, with mixed true and false values.